The Billable Hours chart (TE/chart.aspx) labels its rows with raw timestamps like "2025-03-10 00:00:00" instead of readable month names. A chart grouped by month should show "Mar", "Apr", so users can read it, and the test should expect that.

Today the chart's row headers for the Billable Hours report show whatever the DateValue string looks like, so the test matches "2025-03" and "2025-04" followed by the cell values 5 and 3. The column's month seems to come through as text rather than as a date, so the chart cannot name it by month. The workflow grid tests in the project-center tests also move from "2026-10-02 00:00:00" to "10/2/2026", which suggests date values across the site now come back as typed dates rather than strings. Once DateValue reads as a date, the chart should label each row by its abbreviated month name.

I will change the assertion to expect "Mar</th><td>5</td>", then "Apr</th><td>3</td>" further on, which pins down both the month label and its value. The order still matters because of the (?s:.*) between them. The title check "Billable Hours - 2025" stays as it is. I probably should check that the other chart reports are labelled the same way.